The checks for a trade's close orders look at the wrong order's state. When matching a position to its close order and close stop order, a cancelled order can still count, or a live one can be skipped, because the trailing-profit order's status is tested instead. Also, take-profit checks accept cancelled orders whenever balance checking is off. Both checks should look at the right order and ignore cancelled ones.

In the combined condition that matches a position against both the close order and the close stop order, every part reads from CloseTradeModel or CloseStopOrderTradeModel except the cancel guard. That guard appears twice and both times reads CloseTrallingProfitTradeModel.Status. So the outcome depends on the trailing-profit order rather than on the two orders being matched. This is almost certainly a copy-paste slip. I'll make each guard read the status of its own model: CloseTradeModel.Status in the first group and CloseStopOrderTradeModel.Status in the second. I'm not rewriting the whole expression; only the status checks are wrong.

In CheckTpOrder, the early return currently fires only when checkBalance is true and the status is neither Active nor Performed. With checkBalance false, any status gets through, including Cancel. I want Active to always pass. Performed should pass only when checkBalance is false, and everything else is rejected. Moving the Performed test inside a disjunction with checkBalance gives exactly that.

A test should cover each combination of status and checkBalance. It should also check that a cancelled close or stop order no longer matches while the trailing-profit order is active.